Reading the IP address or subnet back from a clock over HDLC gives wrong values whenever an octet is between 128 and 159. For example, 255.255.128.0 does not read back as it was set. The read should return exactly the address that was written, because users configure and check network settings through it.

ConvertHdlcNumberToIp casts each of the first four chars to a byte and keeps only its low 8 bits. The callers build that string by decoding the device's bytes with code page 1252. In that code page, most bytes from 0x80 to 0x9F decode to Unicode characters far above 0xFF, such as the euro sign for 0x80. Casting those back to a byte gives garbage, so 128, 140 or 150 come back as unrelated numbers. Bytes from 0xA0 to 0xFF happen to work, which is probably why addresses like 192.168.x.x never showed the bug.

The correct inverse is to encode the string back through the same code page 1252 and take the first four bytes as the octets. A hand-written remap of the problem range would only duplicate the encoding table. Code page 1252 is single-byte, so each char gives one byte and extra chars stay ignored. The existing format check still runs before this. A few bytes in that range have no assigned character in 1252, and whether they round-trip still needs a look. So does whether code page 1252 is registered on the runtime in use. The test should set and read back an IP such as 172.16.140.150 and a subnet such as 255.255.128.0.